The test project has several ad hoc ways to open a socket to a mail port and read lines. The startup test has its own private greeting reader, and other tests use their own per-protocol helpers. Tests should instead share one line-protocol client that does greetings, optional TLS, timeouts and multi-line replies, so protocol tests stay short and consistent.

Today the startup test has a private GreetingAsync. It connects a TcpClient to loopback, optionally wraps the stream in an SslStream that accepts any certificate, and reads one line with no timeout. Other test classes have grown their own variants (Line, Smtp), and each handles source addresses, TLS and multi-line replies on its own. I am replacing all of them with one shared LineClient. It reads the greeting when it opens and bounds each line read with a 30-second cancellation token. It also knows how SMTP, POP and tagged IMAP replies end.

In this file, that means opening three clients for SMTP, POP and IMAPS (tls: true) and asserting on their Greeting properties. The System.Net.Security and System.Net.Sockets usings can then be dropped. The three connections now stay open together until the method ends, which is fine because they go to different ports. The test should still check the same prefixes: "220 ", "+OK " and "* OK". The mail and checks tests need the matching renames, with ChecksTests passing source: for its spoofed loopback peers.